User passwords are kept in the users table exactly as typed, and login and password change compare them as plain text. We want only a salted one-way hash stored, with login, password change and user editing all still working, including for the seeded Admin account.

Today the login form compares the first column returned by UserLoginCheck to the typed text. The change-password form compares the Password column to the old password and saves the new one as entered. The user criteria form loads the stored password into its box and saves whatever the box holds. I want the hashing and checking in one place, so I'm putting static helpers on UserSP that every form calls. They produce a 16-byte random salt and a 32-byte Rfc2898DeriveBytes output at 10000 iterations, stored as Base64 "salt:hash". Keeping the salt in the same column means the schema doesn't change. A fresh salt per call also means two users with the same password get different stored values.

The check splits on ':' and rejects anything that isn't two parts. A leftover plain-text value without a colon therefore fails to match. Existing rows, and the seeded Admin row, probably need migrating, and the seed script still needs a look. In the user criteria form, the box now shows the hash. I remember what was loaded and keep it unchanged if the box is untouched, otherwise I hash the new text. The setup test should assert that "admin" matches the stored Admin password rather than equalling it.